The standalone program that builds the scene by hand has no selection screen, so players cannot scroll through racers, focus one, or pick one to play. The program should build a working character-selection manager with land and air scenery, so the selection flow runs end to end.

Right now the program creates the Database object and then goes straight to the road materials and the inactive TrackGenerator. Nothing constructs a SelectionManager. Its serialized fields (selectionScenaryLand, selectionScenaryAir, selectionBlocksLand, selectionBlocksAir) would otherwise be filled in by the editor. It probably sets them up in its awake or start logic, so I have to assign them before the object activates. I follow the existing pattern: create it through Inactive, add the component, wire the references, then call SetActive(true). The manager probably rotates the skybox, so RenderSettings.skybox needs a Material first.

For the blocks I make four per environment and parent each one under its scenary object. That way, when the manager deactivates the unused environment, its blocks leave the hierarchy as well. The selection tests build their own scene with five unparented blocks and check the land block z-offsets, the wrap-around after a frame, the focus and select events, and the skybox rotation. The program only needs to match the wiring. The order matters too: this setup comes after the Database and before the track, so CoreConfig and the players probably need to exist first. That ordering still needs a check.